Tapping to view a program document crashes the mobile app or fails silently if anything goes wrong, for example when the download or the PDF display fails. Users should instead see a brief message explaining the failure, and the app should stay usable.

Today ViewDocument is an MvxCommand wrapping an async lambda. It builds the parameter list for the server (facility, document id and the "Program" document type), fetches the file, sets SelectedDocument.IsDownloaded to true and calls _utils.ShowPDF to get FilePath. Nothing catches exceptions. Because the lambda is effectively async void, any exception from the network call, from a null SelectedDocument, or from ShowPDF escapes the command and probably takes the app down, with nothing useful shown to the user.

I'll wrap the whole body in a try/catch on Exception and pass ex.Message to ShowMomentaryNotification, the view model's existing way of surfacing transient messages. A broad catch fits here because this is a UI entry point with no caller to rethrow to. One edge case: if ShowPDF throws, IsDownloaded has already been set to true, so that flag can be wrong afterward. A test should make the download or ShowPDF throw and then check that the notification receives the message and that the command does not crash.